Opening the busy/progress dialog crashes in a pure WPF host where no Windows Forms form is open, because the dialog creation insists on a WinForms owner even when an active WPF window exists. Ending the busy state from a background thread should also reset the wait cursor only when this indicator's mode set one.

In CreateDialogWindow, `System.Windows.Forms.Application.OpenForms[0]` is read unconditionally. With no WinForms form open this throws, even though the owner is normally the active WPF window and the form only matters on the path without one. I make `currentForm` null when `OpenForms.Count` is zero, so the WPF-owner path works on its own. I still need to check that the no-active-WPF-window path handles a null `currentForm` rather than dereferencing it. I leave the existing `SingleOrDefault` lookup for the active window as it is.

In the cursor-restore method, a call off the dispatcher thread currently posts all of `RestoreCursorIfRequired` back through `BeginInvoke`, whatever `Mode` is. I want that branch to check the `BusyIndicatorMode.WaitCursor` flag itself. Only when the flag is set should it post just `Mouse.OverrideCursor = null`. Otherwise nothing is queued and any cursor another component set is left alone. I'm assuming the cursor reset is the only UI-thread work this branch needs, so that should be confirmed.

Tests should cover three cases. Creating the dialog with zero open forms and one active WPF window must succeed. An off-thread restore with WaitCursor must clear the override. An off-thread restore without WaitCursor must leave the override untouched.